Notes recovery does not handle iOS 9 backups well. Deleted note bodies are looked for in the older notes database, which on iOS 9 does not hold them, so those bodies are never found. When the backup does not contain the iOS 9 notes store, scanning should carry on without body recovery. The "retrieved" and "recovered" totals also keep growing from one scan to the next instead of starting fresh each time. Running the matching again can add the same body-only notes to the list twice. Each scan should give correct totals and no duplicate notes.

Right now the service's deleted-body recovery works on the same file as the notes recovery. It calls recoveryNoteBodies.DoRecovery and recoveryNotes.DoRecovery both with ConnectionFileFullPath(ref device). On iOS 9 the note bodies live in a separate NoteStore SQLite file inside the backup. That file has a hashed name, and its body table is ZICNOTEDATA. Carving the old notes file for bodies finds nothing useful there. I'm switching the field to the iOS 9 body recovery class and pointing it at Path.Combine(device.BackupLocation, <the NoteStore hash>). I'm keeping the hash as a private const with a comment so the opaque string has a name. The iOS 9 class is what decides which carved bodies have no live ZICNOTEDATA row left. It also now reads the payload as a byte array instead of re-encoding it as text, so it can decompress it.

Older backups, and some partial ones, won't have that file. In that case I skip body recovery with a File.Exists check instead of letting it throw. Notes recovery still runs on the usual connection, so a pre-iOS 9 backup still gives its deleted notes. It just doesn't get the extra body-only notes. I'd rather skip quietly than surface an error, because a missing NoteStore is a normal state for those backups and not a failure.

The counters are a separate bug. retrieved and recovered are instance fields. They feed the display limits and the total shown in the report, and nothing resets them. Their doc comments even say they carry over between calls, and ClearViewModel explicitly leaves them alone. A second scan on the same service instance therefore starts from the previous totals, so the report overstates counts and the limits trip early. I'm setting both to 0 at the top of the scan method, next to buttonEnabled, and updating the three doc comments to say the reset happens when a scan starts. I'm not putting the reset in ClearViewModel, because a scan can probably run without that being called first. Tying the reset to the scan itself is more reliable.

The unmatched-bodies loop adds each entry in recoveryNoteBodies.RecoveredFiltered to recoveryNotes.RecoveredFiltered as a parsed note. It leaves the body in place, though, so a later pass over the same list adds it again. Each body should be removed from the body list once it has become a note. Removing from the collection while iterating it would throw, so the loop runs over a ToList() snapshot and removes from the real list. If cancellation breaks the loop partway, the untouched bodies stay in the list, which is consistent: they haven't been turned into notes yet.

One more fix is needed to build. Inside the method named RecoveryGroup, the bare RecoveryGroup.SQLiteRecovery binds to the method rather than the enum. I'm qualifying it as Infrastructure.Services.RecoveryGroup.SQLiteRecovery, which is probably where the enum lives. Using System.Linq is needed for the ToList call. The test that builds the body recovery directly also has to switch to the iOS 9 class.

Tests should cover four things. The counters read zero at the start of a second scan on the same instance. A backup without the NoteStore file still produces recovered notes and doesn't throw. After the unmatched-bodies pass, the body list is empty and a repeated pass adds no duplicates. A body that still has a live ZICNOTEDATA row is not turned into a separate note.